Several shared enums are gaining alias names so older panel code compiles against them, for example `NONE`, `DEFAULT` and `NOT_SET` as extra names for `AUTO`. .NET does not say which name `ToString` returns when a value has more than one. Saved settings and on-screen descriptions could therefore show an alias instead of the real name, or lose their description text. Enum values must always be written and described by their original, first-declared name. Panels also need a simple way to test whether a value carries any one of several flags.

Today the text writer sends an enum through `TypeDescriptor.GetConverter(...).ConvertToInvariantString`, which probably comes down to the enum's own `ToString`. `GetDescription` looks up the field with `GetType().GetField(value.ToString())` and reads its `DescriptionAttribute`. That works while each value has one name. Once `AUTO` also answers to `NONE`, `DEFAULT` and others, `ToString` may return any of them. Text written through `ToText` could then become `NOT_SET`, and `GetDescription` would find the alias field, which has no description, and fall back to the bare name.

Hard-coding the preferred names is not practical with this many aliases. Instead, I walk the public static fields in `MetadataToken` order, which is probably declaration order, and take the first field whose value equals the one given. The aliases are all declared after the real members, so the first match is the real name. If nothing matches, as with a flags combination or an undefined number, I fall back to `value.ToString()`, so that text stays as before. `ToText` sends enums to this helper ahead of the type converter.

For `GetDescription`, I go over the same fields and return the first matching one that has a description. That keeps working even if an alias sits between the real name and its attribute. `TDUNIT` uses `DescriptionLocalized`. It is probably a subclass of `DescriptionAttribute`, so the lookup still finds it, but that needs a check. When no matching field has a description, I return the first-declared name rather than whatever `ToString` gives. I still need to check that reading these values back accepts both canonical names and aliases, and that drop-downs honour `[Browsable(false)]` so aliases are not listed twice.

The flags test is a small `params` extension that returns true as soon as one flag is present. Tests should cover these cases:
- `AUTO` in each aliased enum writes as "AUTO".
- A described value still shows its description.
- An alias of `SI` describes as `SI` does.
- A flags combination keeps its `ToString` text.
- The any-flag check returns false for an empty list.